The supply/extract air panel in the lab control wizard no longer builds. Its code that reports which lab control part is being edited uses names for the variable, constant and additional supply/extract air parts that do not match the project setting enumeration. The panel also calls helpers, for applying a changed binding property and for redrawing device state, that it never defines. It should compile again, report the correct part for each kind of device, and keep its layout, editors and validity images current.

The property that maps the panel's current binding data to a `CYSADEX.Core.ProjectSetting.LabControlParts` value checks the fume cupboard, variable, constant and additional supply/extract air data, then room control input and output, in that order. For three of those branches it returns `VariableSupplyExtractAir`, `ConstantSupplyExtractAir` and `AdditionalSupplyExtractAir`. The wizard data class maps the same device kinds to `VariableSupply` and uses `RoomControlInput`/`RoomControlOutput`, so the enumeration probably names them `VariableSupply`, `ConstantSupply` and `AdditionalSupply`. I rename the three branch results to match and leave the order of the checks as it is. I could rename the enum members instead, but other code already uses the short names, so changing the panel is the smaller fix. The constant and additional names still need a check against the enum.

Other parts of this partial class appear to call `ComboValidateAndAdd(propertyName)` and `ShowControlState()` without defining them. I define the first as a thin wrapper that calls `UpdateControls(propertyName)` and then `UpdateControlData(propertyName)`, so layout updates before editor data. Passing Nothing should mean every control, and I need to confirm that both callees treat Nothing that way. I define `ShowControlState` to call `gridViewFumeCupboards.RefreshData()`, since that grid's state images show whether each device is valid. If other device lists show state images, they probably need refreshing too, and that needs a look.

A test should set each kind of binding data in turn and check the part returned, including that fume cupboard wins when several are set. It should also check that a changed property reaches both the layout and the editors.